The AU3x8901 assigned unit no longer fits the shared plugin base and Word component it depends on, so it fails to build. It still checks ready states against the old Yes/No values and reads resource strings the old way. When TestComplete cleans up, it also hands the Jalralor close routine the source file path where a source folder is expected. The unit should be brought in line with the other Word assigned units so that it builds and keeps its current PreInit, Init, PreTest and TestComplete behaviour. It should also close files in the right folders.

Right now every step of AU3x8901 compares its ReadyState against ReadyState.EnuReadyState.Yes and returns early when the value differs. In TestComplete the cleanup path looks specifically for EnuReadyState.No. Resource names come through Resources.StringValue. CloseAllFilesInJalralorFolders is called twice, and both times it receives Paths.WorkingFolder(Resources) and Paths.SourceFilePath(Resources). The sibling units are being moved onto a single convention. AU3x8709 and AU3x8712 now compare against EnuReadyState.Ok instead of Success or Ready, and AU3x8110 already tests for Ok. They read resources through GetStringValue. So the ready-state enum and the resource manager this unit relies on now use Ok and GetStringValue, and this file has to follow them.

The fix is a rename, done in place. Each "not Yes" check becomes "not Ok". The single "is No" check in TestComplete becomes "is Ko", which I take to be the failure member that goes with Ok; I still need to confirm that name on the enum itself. Each StringValue call becomes GetStringValue, with the same keys: File_SourceName_1 and File_DestinationName_1 through _3. I am keeping the control flow exactly as it is. In PreInit, the application check still comes before anything else. In PreTest, a non-Ok state still returns before Word is activated. In TestComplete, the close-working-file, close-other-files, restore, close-Jalralor and FinalTasks sequence keeps its order and its early returns. I could add a small wrapper or an extension that maps the old names, but that would leave this unit out of step with its siblings. I would rather follow the names the other units use directly.

The folder argument needs real care. CloseAllFilesInJalralorFolders takes folders, and the working folder it gets is a folder, so its second argument should be the source folder, not a file path. I am switching both call sites to Paths.SourceFolder(Resources). In Init, though, the FolderInfos setup still assigns Paths.SourceFilePath to SourceFolder through the argument-less form. That is the copy source, and I am leaving it alone. AU3x8709 calls SourceFolder with a second Boolean argument, so I still need to check that the one-argument overload I use resolves to the folder I expect. It probably matches what AU3x8709 passes when it empties that folder.

Edge cases are in TestComplete. Only the Ko state should trigger the early folder cleanup. Any other non-Ok state has to come back unchanged. If that cleanup itself returns something other than Ok, its state replaces the original one. After the rename, that three-way split must still hold. Otherwise a warning-type state could wrongly trigger a close, or an Ok could be mistaken for a failure. The comments around these checks still say Yes and No. They describe the same logic under the new names, so I might touch them up, but the behaviour they describe does not change.

Outside this file, the sibling units are also being moved to the AssignedUnits.My.Component namespace and to V1.ResourceManager. This unit resolves My.Component without qualification, so I need to check that its imports still point at the right namespace once the others move. Any other assigned units still on Yes/No or StringValue will need the same treatment.

A test should pin down several things. PreInit must return a non-Ok state before the working folder is touched. Init must copy and open the working file named by File_DestinationName_1. A TestComplete that gets Ko from CommonTasks must call the Jalralor close with the working folder and the source folder. Any other non-Ok state must be returned as is. GetBlogDocument should still prefer the File_DestinationName_2 file when it exists.